The optimize calculation reports wrong figures. The wood sheet cutting time is worked out with the sheet-metal change time and sheet-metal cutting speed instead of the general cutting settings. The sheet-metal cutting time and sheet-metal material costs count Profile items rather than SheetMetal items. The CNC cost rate comes from the edgebanding rate. Each total should use its own configuration values and its own raw material type. Customers quote from these numbers, and a correct calculation summary is needed before we can show it in the optimize form and write it to the calculation XML.

CuttingTimeTotal loops over CalculationItemOptimize and only takes items whose raw material type is SheetWood. That filter is right. For each such item it adds a sheet change time and the cutting length divided by a speed, times 60. The setup time comes from CuttingTimeSetup on the first matching item and is added once after the loop. The problem is the per-sheet values. The change time is read from SheetmetalCuttingSheetChangeTimeSetup and the speed from SheetmetalCuttingSpeed. Wood cutting time therefore moves whenever someone edits the sheet-metal settings, and ignores the wood ones.

SheetmetalCuttingTimeTotal has the mirror problem. Its configuration values are correct: SheetmetalCuttingTimeSetup, SheetmetalCuttingSheetChangeTimeSetup and SheetmetalCuttingSpeed. Its filter, however, selects RawMaterialType.Profile. SheetmetalCostsCuttingMaterial uses the same Profile filter, so sheet-metal material costs sum Profile items. CncCostRate returns EdgebandingCostRate, and its doc comment even says so. CncCostsTotal multiplies that rate by CncTimeTotal, so the CNC cost is priced at the edgebanding rate.

These all look like copy-paste slips between sibling properties, so I want the smallest correction that points each property at its own data. In CuttingTimeTotal I switch to CuttingSheetChangeTimeSetup and CuttingSpeed. In the two sheet-metal properties I filter on RawMaterialType.SheetMetal. CncCostRate reads the configuration's CncCostRate. I still need to confirm that OptimizeConfiguration really exposes CuttingSheetChangeTimeSetup, CuttingSpeed and CncCostRate with those names, and that the enum has a SheetMetal member. The calling code suggests they probably do.

The two cutting-time loops are nearly identical, so a helper taking the raw material type and the three configuration values is tempting. I'm not doing that here. The fix is about wrong inputs, and keeping the loops as they are makes the correction easy to review against the config names. The comments need to follow the code: they still talk about "Sheet" and "Profile" items, and the stale CncCostRate doc comment would now be false, so I drop it.

Some behaviour stays as it is and should be kept in mind. The early return of the rounded-up cached m_CuttingTimeTotal is untouched, so the fix only holds if the cache is filled from the corrected loop. The setup time is still taken from the first matching item only and added once. With no matching items, no setup time is added. After the change, Profile items count towards neither cutting total nor the sheet-metal material cost, which I believe is correct. The summary for SheetmetalCuttingTimeTotal also notes that m_CalculationItemSheetmetalOptimize is not read. I leave that alone.

A test should build a scene with wood parts only, enable the calculation XML and summary, and set the sheet-metal change time and speed to values clearly different from the wood ones. The wood cutting time can then be checked by hand: setup plus the per-sheet change time plus cutting length at the wood speed, divided by 60 and rounded up. Any leakage of sheet-metal settings would show at once. The sheet-metal totals should be zero when no SheetMetal items are present. The CNC cost should equal the configured CncCostRate times the CNC time, not the edgebanding rate. The same totals should appear both in the written calculation XML and in the grid the form shows.